Several card animation helpers built on IActionTarget misbehave. In CardFlip the fade to transparent starts right away, even though the move that goes with it waits for the given delay, so the card fades before it moves. Two other helpers accept a completion callback but never call it. One is the animation that rotates, fades in and lifts the target; the other is the one that collapses the target toward a point. Callers that wait on these callbacks to chain the next step stall. The fade should honour the delay, and both callbacks should fire once the animation ends.

CardFlip runs two actions side by side. The position move is wrapped in a sequence that starts with ActionDelay(delay). The colour fade, an ActionEaseExponentialIn over ActionColorTo with alpha 0 lasting 0.7f, has no delay at all. So any non-zero delay makes the fade run ahead of the move. The simplest fix is to give the fade the same sequence shape as the move: an ActionDelay(delay) first, then the unchanged eased fade. The two then start and end together. When delay is 0 nothing changes.

The other two helpers take a callback parameter but never use it. I plan to add an ActionCallFunc at the end of the relevant sequence that checks for null and then calls the callback. I'm not using a separate timer, because that could drift from the real animation length. In the collapse helper, the position sequence (2.0 then 1.0) and the rotation sequence (2.0 then 1.0) have the same total length. Attaching the callback to the position sequence therefore fires it when the whole effect has finished. In the rotate, fade-in and lift helper, the callback goes after the ActionUnion step that closes the outer sequence. I still need to check whether any other action running in parallel there lasts longer.

A test should check three things. With a non-zero delay, CardFlip's alpha stays unchanged until the delay passes. Each callback fires exactly once, after the final step completes. Passing null as the callback does not throw.